When a logging insert fails, for example because a table is missing, the part fails. But the transaction it opened stays open on the shared connection, so the next part probably cannot log either. A failed insert should fail only its own part.

Right now ExecuteQuery declares objTrans inside the try block, right where it calls con.BeginTransaction with ReadCommitted. The catch block only shows the exception in a message box and returns -1. If the command throws before the commit, which probably happens further down the try, nothing ends that transaction. The connection is kept and reused, so the next BeginTransaction on it probably throws because a transaction is already open. One bad insert then keeps failing every later part.

I'll move the declaration above the try and start it as null. In the catch I'll dispose objTrans when it is not null. Disposing an uncommitted MySqlTransaction should roll it back. I prefer it to an explicit Rollback, which could itself throw from inside the catch if the connection is in a bad state. The null check covers failures before BeginTransaction, such as in Connection(). The message box and the -1 return stay as they are. A test should break the insert by renaming LA11325, check that the part is marked failed, then restore the table and check that the next tick logs normally.